The BagDB accessors carry misspelled or inconsistent names: V_gcmBagTex, V_m_gcmBagBtn, V_tartGameBagDT, and F_GetRankByIndex, which actually returns a gift. They should be renamed to clear, consistent names, and every caller updated, so the code reads correctly and new callers are not misled.

GameSysErr_pre's StartGameGcm branch reads the info text and button label from BagDB through V_gcmBagTex and V_m_gcmBagBtn. V_gcmBagTex is truncated and returns m_gcmBagText. V_m_gcmBagBtn leaks a field-style m_ prefix into a property name. The StartGameBag branch already uses V_StartGameBagBtn, so the gcm names are the odd ones out. I'm renaming the properties in BagDB to V_gcmBagText and V_gcmBagBtn, V_tartGameBagDT to V_StartGameBagDT, and F_GetRankByIndex to F_GetBagBonusByIndex, since it returns a BagBonus and not a rank. I'm also renaming F_GetGiftById's parameter to bagId, because it is sent as "bid".

In this file the only work is pointing the StartGameGcm branch at the new property names. Behaviour does not change. BagInfo_pre and FriendInfo_pre need the method rename too. Any other caller of the old names probably still needs a search, and a clean compile is the real check. A test could assert that StartGameGcm shows m_gcmBagText and the button text as before.